Two collection helpers misbehave at the edges. Calling AddOrUpdate a second time on a key whose value is null should update that key, not try to add it again. Removing an item that is not in the observable list should return false and raise no event.

The dictionary extension test already checks AddOrUpdate, ordering by value, and that Value returns null for a missing key. I suspect AddOrUpdate decides whether a key exists by looking at the stored value, probably through Value or a null check, rather than by asking whether the key is present. That would make a key holding null look absent, so a second call adds it again and fails on the duplicate. I still need to confirm this in the implementation. The fix should test for the key itself. The test pins it down by chaining AddOrUpdate("c", null) with AddOrUpdate("c", "4") and expecting "4".

For the list, the existing test records seven events, ending with "Cleared:-". Remove probably raises Removed whether or not the item was there. It should only raise the event when the underlying removal succeeds, and it should pass back that result. The test calls Remove on a, which has already been removed and cleared. It expects false, and it expects the event count to stay at 7.